PhysicalpersonGuardianship's Equals hides object.Equals instead of overriding it. Comparisons made through an object reference, such as in collections, dictionaries or LINQ, use reference equality and disagree with direct calls. Equality should behave the same however it is called, and GetHashCode should match it.

Right now Equals(object) is declared without override. It only runs when the static type is PhysicalpersonGuardianship. Anything typed as object, such as Dictionary, HashSet, Contains or Distinct, falls back to the inherited equality. GetHashCode is already an override, but it seeds from base.GetHashCode(). Equals compares Id and none of the other inherited fields. So two instances that Equals treats as equal could still produce different hashes if the base hash uses more than Id. I would rather not change the base class. Seeding from Id.GetHashCode() makes the hash use exactly the fields Equals compares.

Making the method an override fixes dispatch. I also need to update the doc comment, which currently says the method hides object.Equals. The existing caveat about guard_comment being null stays as it is. A test should build two separate instances with the same Id and guard fields, then check three things. Both comparisons through object references and HashSet lookups should find them equal. Their hash codes should match. Changing Id should make them unequal.